With sound turned off, some sounds still play briefly at full volume before being muted. The free-coin sound in the shop starts at volume 1 and only drops to 0 a couple of frames later. A lazer trap's beam sound also plays at volume 1 when it fires off-screen. When sound is off, or the source is off-screen, every sound should start at the right volume, so the muted state is honoured from the first frame.

The existing test admits the bug. After turning sound off and claiming a free coin, it expects "Play coin on CoinParticle at volume 1" in the output. Only after two more frames does the CoinParticle AudioSource read 0. So playback starts at full volume, and some later per-frame pass corrects it. That pass is probably the same one that mutes the stone trap on pause. I want the volume worked out when Play is called, so the coin test should expect "at volume 0" right away, with no extra frames. Letting the frame loop catch up just leaves an audible blip.

The lazer trap has the same issue plus visibility. I spawn Trap3_3ObjList[1] on screen and check that the LazerPoint source reaches volume 1. Then I move the trap to y 9, which I expect is off-screen, and mark the output length. Over the next 2.5 seconds the beam must still be active in the hierarchy, its volume must be 0, and no "on LazerPoint at volume 1" line may appear after the mark. The scripts that call Play, and the shared volume helper, still need a look so the checks run before playback. The stone test also needs to unpause afterwards.